The game log server loads its configuration and prints "Launching the server..." but never starts listening, so nothing can connect to it. It should accept TCP connections on the IP and port set in the "Config" section of its config file.

Today Main checks that the config file exists, loads its "Config" section through IniFile, and logs that the configuration loaded and that the server is launching. Then it returns, and the static LogServer, a TCP NetworkServer, is never started. The shared engine now provides an INIFile class with GetString and GetUInt16 over the section. NetworkServer exposes Listen(ip, port, backlog), which starts a TcpListener, accepts sockets on a separate thread and sends a seed to each client. I'm switching Config to INIFile and calling LogServer.Listen with gamelog_server_ip and gamelog_server_port, with a backlog of 100.

Reading typed values through the helper is better than parsing by hand in Program. One catch: if a key is missing or malformed, ushort.Parse or IPAddress.Parse will throw at startup. That probably needs a look, or at least a note in the sample config. Any remaining uses of the old IniFile type also need a check. A test should show that the listener binds to the configured address and that a connecting client gets a seed message.